The level indicator control ignores colour changes: setting HighColor, LowColor, PeakColor or BorderColor after construction updates the stored value, but drawing keeps using the old colours. The control also never releases its drawing pens and brushes when it is disposed. New colours should show up on the next repaint, and disposal should free these GDI resources.

Today each colour setter only assigns its backing field, such as myHighColor. Painting, though, goes through cached GDI objects: myHighBrush, myLowBrush, myPeakPen and myBorderPen. Those objects keep whatever colour they were built with, so a colour set through the designer or in code after construction never appears. I could rebuild the pen or brush in each setter, but that means disposing the old object and allocating a new one. It is simpler to set the Color property on the existing object, which Pen and SolidBrush both allow. Each setter then keeps the field and the drawing object in step. I add a short comment saying so. A test should set each colour and check that the matching pen or brush reports it.

Dispose currently releases only components. I add a disposing-only block that disposes the two pens and the three brushes, myBackBrush included. This block has to sit apart from the components null check, because components is probably null when the control has no designer parts, and the GDI objects must be freed either way. The other controls get the same treatment for their cached brushes. Whether myBackBrush should follow BackColor changes still needs a look.